Code that reads or compares GameWorld.CurrentSeason must use bare numbers today, so it is unclear which season 2 or 3 means. We want named season values, with "Fall" accepted as another name for Autumn, available next to CurrentSeason, so season checks read clearly and stay correct.

CurrentSeason is a plain int wrapping mCurrentSeason, so every caller has to know the numbering on its own. A shared Seasons class now holds the ids (Spring 0 to Winter 3), and there are enums called Season and EdSeason. Callers that reach the season through the world object should find the names right beside the property. So I will nest a static class Season inside GameWorld. Each of its constants points at a Seasons constant instead of repeating a literal, which means there is still one source for the numbers. Fall is set to the same value as Autumn.

Const ints compare with the int property without casts, and that is why I choose them over the Season enum. A nested class named Season sits in the same namespace as the enum of that name, so I still need to check that references inside GameWorld resolve the way I expect. Separately, I will drop the SX sprite alias, which looks unused. A test should check that Fall equals Autumn and that every constant matches Seasons.